The solution does not build: some code uses enum members that are not declared anywhere. These include Org1.Employee_management_365_mobility, StatusType.EmployeeType, clStatic.eCategory.Vendor and clStatic.ePortalStatus.PEACommitted. Those names should resolve in the namespaces callers already import, so the projects compile again.

This file already declares small enums in LordeFen.Core.Framework.BaseFrameworkBE. Examples are one with a Status member equal to -1 and UserActionFlag with Update = 3. LordeFen.Core.Framework.AuditBE holds AuditLogDetail. Callers probably fail because the types they name are missing. I will declare Org1 and StatusType next to the other BaseFrameworkBE enums, each with the single member callers use, valued -1 like the Status member before them. I will also open a LordeFen.Core.BusinessEntity namespace holding a static class clStatic with nested eCategory and ePortalStatus enums. I nest them rather than declaring them at top level because callers qualify them as clStatic.eCategory. That way the call sites keep their form and do not need rewriting to raw ints.

Name clashes are the risk. A type such as StatusType might already come from another imported namespace. Another file already needs a SortOrder alias for that kind of ambiguity, so the files that use these names still need a look. The build is the main test. A small check that each new member casts to -1 would pin the values down.